The client reports its program version to the server in several requests: trip start, periodic telemetry, two damage or speed reports, and trip finish. Each of these sends a hard-coded "14" instead of the application's actual version. After every release the server gets a stale value unless someone remembers to edit each spot, so it cannot tell which client build a request came from. Every request should report the same version the application itself uses, so that bumping the version in one place is enough.

Right now this file builds form payloads as lists of KeyValuePair<string,string>. In five of them the version is the literal "14". Four send it under the key "VersProgram": the cargo/trip request, the two short reports carrying Damage with either SpeedErr or Mileage, and the larger report with FuelRate, MaxSpeed, Exp and EarnedMoney. The compact telemetry payload sends it under "V", next to "attM", "D", "F", "X", "Y" and "XYArr". The literal is repeated, so the value drifts as soon as the real version moves on. That is the whole problem: the source of truth is duplicated and already behind.

The fix I want is to read the version from the application settings object the code already uses, the same AppSettings that supplies KeyId. I'll use AppSettings.Version in all five places. I could add a local constant in this class, but that only moves the duplication. A second copy would still need a manual bump and could drift from whatever the rest of the app shows. Since AppSettings already holds per-user and app-wide values, putting the version there keeps one source. No other file needs changing for this, so I'm relying on Version already being a string property on AppSettings. I still need to confirm that, and check where its value is set.

Two edge cases are worth a look. The first is format. The server currently receives "14" from these requests, so if AppSettings.Version holds something like a dotted semantic version, the server may parse it as an integer and reject or mis-bucket it. I need to check what the property actually contains, or what the server accepts, before relying on it. The second is a null or empty value. If Version isn't initialised by the time these requests are built, the form will carry an empty version rather than failing loudly. That is probably worse for diagnostics than the old constant. The key names "VersProgram" and "V" stay as they are, so the server-side contract only changes in the value.

A test should capture the form content of each of the five requests and assert that the version field ("VersProgram", or "V" for the compact payload) equals the configured AppSettings.Version. Setting that to a non-"14" value in the test proves nothing still sends the literal. A quick search for remaining "14" version literals elsewhere in the file is worth doing too.